The list control's code that resolves an already-set DataContext duplicates the logic in OnDataContextChanged. It handles PathString, TypeName, a keyed typed collection, a plain collection and a registry lookup. The two copies can drift, so a control whose DataContext is present before this code runs may get its ItemsSource, default view or dispatcher hook set up differently than on a real context change. Both cases should behave identically and be maintained in one place.

In the else branch, the code handles a DataContext that is already set. It repeats the resolution that OnDataContextChanged does, and the comment itself says the same two path values are recognised there. For "Data.MismatchedAttributes" it pulls MismatchedAttributes from the RegistryObject's Device.Configuration. For "SelectedZoneItems" it builds a OneWay binding. Without a path it unwraps a KeyValuePair<Type, TypedRegistryObjectCollection>, falls back to RegistryObjectCollection, or indexes _Registry by TypeName. It then assigns ItemsSource, fetches the ListCollectionView default view and attaches _DispatcherAction. Any fix to one copy has to be mirrored in the other, and that is the risk I want to remove.

I will replace the body with a call to OnDataContextChanged(sender, default(DependencyPropertyChangedEventArgs)) rather than pull the logic into a shared helper. The handler already exists and is the authoritative path. The catch is that the event args are default, so NewValue and OldValue are null. I need to check that OnDataContextChanged reads from the DataContext property or _DataContext and not from e.NewValue. If it does use e, this breaks, and I would have to pass real values or refactor after all. I also need to confirm the handler doesn't bail out when OldValue equals NewValue, and that _DataContext is assigned before the removed code read it. A test should set DataContext before this code runs and check the result against a later context change, covering each PathString value, TypeName with a Registry, the keyed collection, and the dispatcher hook.